The player ship's A/D steering turns a fixed step every frame, so its turn rate depends on frame rate. At a lower frame rate the ship turns slower. Steering should turn at a constant angular speed per second at any frame rate.

The health label also keeps its red or orange colour after health recovers to 70 or above. It should go back to its normal colour there.

Right now the A and D handlers call transform.Rotate with a unit vector of -1 or 1 degrees on Y, applied once per Update. At the tests' default 60 frames a second that works out to 60 degrees a second, which matches the hold-A test that ends at 300. At 30 frames the ship turns half as fast. I'll scale the rotation by Time.deltaTime and use 60 degrees per second, so the behaviour at 60 fps is unchanged. Under the new tests, holding A for half a second at 30 fps should turn the ship another 30 degrees, from 300 to 270. The projectile and the alien walking speed get the same deltaTime treatment elsewhere, and the test harness's Seconds helper now converts seconds using Time.frameRate instead of a fixed 60.

For the health label, the code only sets red below 30 and, probably, orange in a middle range. Nothing resets the colour once health climbs, and exactly 30 still matches neither test. I'll set the colour to GameController's new healthNormal when playerhealth is 70 or above. The default is opaque white, though its value may still need checking against the scene. A test could hold health above 70 after damage and assert the colour has returned to healthNormal.